When the app runs on a non-Windows host, importing an uploaded Excel file fails if the configured upload folder or the file name uses backslashes. Backslashes should work as folder separators on every platform, so the same upload resolves to the same file everywhere.

ResolveUploadPath calls Path.GetFullPath on the base folder, adds a trailing separator if needed, and then combines it with the file name. If the result does not start with the root, it throws FileNotFoundException. On a platform whose DirectorySeparatorChar is '/', a backslash is just an ordinary character. A Windows-style base folder is then read as one odd relative name, and a name like "sub\\book.xlsx" becomes a single file name instead of a subfolder plus a file. So the file is not found, and the prefix comparison tests a string that does not match the real on-disk layout.

I'll replace '\\' with Path.DirectorySeparatorChar in both inputs before GetFullPath. On Windows this changes nothing, because the separator is already '\\'. That is simpler than changing the configuration format. A backslash ".." segment now becomes a real parent step, so the existing StartsWith check judges the resolved location. I'll make the method internal so tests can call it. The test assembly probably needs InternalsVisibleTo, which I still need to check. Tests should cover three cases: a backslash subpath resolves under the root, a backslash base folder works, and a name that resolves outside the root throws FileNotFoundException.